Under Mono, a ledger post that fails inside its own RequiresNew transaction can surface an ObjectDisposedException from the rollback in place of the real error. Posting should report the caller's actual failure. Under Mono, committing a scope after its connection has closed is also unreliable.

Right now this posting loop wraps each PostOne in a bare TransactionScope with RequiresNew, ReadCommitted and a 120-second timeout. It opens the connection inside that scope so the connection enlists. Because of the using order, the connection is disposed before the scope. Under Mono, a rollback that finds the connection already closed still happens, but it throws ObjectDisposedException, and that exception replaces whatever PostOne threw. The scope wrapper in AccSetupDL, OwnScope, is getting the fix: its Complete now disposes the scope right away, so the commit happens while the connection is still open, and its Dispose swallows ObjectDisposedException.

So here I only need to wrap the existing scope in AccSetupDL.OwnScope, keeping the same options. The same goes for the other callers that build their own scopes. Wherever this block calls atom.Complete(), it has to go through the wrapper. I could reorder the usings or add a try/catch at each call site instead, but the wrapper keeps the Mono behaviour in one place. A test should check that a failing post surfaces its own exception rather than ObjectDisposedException, and that a successful post commits.